Game code has to check by hand whether it is on iOS or Android and find that platform's component before it can start a rating, show an alert or check connectivity. On PC there is nothing to call. One platform-neutral entry point should cover all of these, so that rating, alerts and connection checks behave consistently everywhere.

IOSStandard is a plain MonoBehaviour with its own lower-case startRating, showAnAlert and checkConnection methods. AndroidStandard mirrors it. Callers therefore have to know which component exists. The abstract PlatformNativeManager already declares the shared surface, so I make IOSStandard derive from it. I override StartRating, ShowAnAlert and CheckConnection as thin forwards to the existing lower-case methods, which leaves the native calls untouched. ShowAnAlert returns true because the base signature needs a bool. Start becomes a public override, because the base probably declares it virtual. I do the same for AndroidStandard, and I add a PC implementation that only logs.

To register, each adapter sets itself on NativeManager in Awake (iosNativeManager or androidNativeManager) and then calls NativeManager.Init. That way the static facade can dispatch by Application.platform. Init runs from whichever adapter wakes first, so it probably has to tolerate repeated calls, which the tests reset through NativeManager.initialized. The alert delegate now passes an int buttonIndex rather than a string, and every receiver needs a look. Tests should pin down the exact bridge strings for the query path, for the store path and for an empty appID.